The league ranking for practice exams currently counts every exam of type 'p' for the student's grade (paye) within the league date window, whether or not the exam is active. Exams that are disabled, withdrawn or not yet published still change a student's total, their position, and the neighbours shown above and below them. Only active exams, those with status '1', should count toward the league: the student's own total, the nearby-ranked lists and the full ordering. That way the standings reflect exams that are actually live.

The league code builds several SQL statements over Online_exam joined to Online_exam_Result. All of them filter only on Online_exam.type = 'p', online_exam.paye = @paye, and date_exe BETWEEN @startLeague AND @endLeague. The "myrank" branch sums each exam's SUM(TarazKol)/COUNT(*) into the student's total. Two CTE queries then take that total as @tarazKol. One finds the rows at or above it in ascending order, and its comment says the TOP 5 are the closest above plus the student's own row. The other finds rows strictly below it in descending order, the five closest below. A further query later in the file orders every user by summed jameKol to produce the full ranking.

None of these statements looks at Online_exam.status. An exam that has been switched off still has its results in Online_exam_Result, so those results keep feeding into totals and rankings. The fix is to add Online_exam.status = '1' to every one of these WHERE clauses. This has to happen everywhere at once. If I filtered only the student's own total, @tarazKol would be computed on a different basis from the neighbour lists. The "at or above" and "strictly below" comparisons would then place the student against totals that include exams they no longer count, and the neighbour lists could be wrong.

I'm putting the condition inline in the SQL text, next to the existing type = 'p' filter, as a plain literal rather than a parameter. Type is already compared to the literal 'p', and status is a fixed value, not user input, so this keeps the style consistent. I could instead filter in a view or a shared fragment, but these queries are built by hand with string concatenation, and a one-condition change in each is the least disruptive. I'm writing status ='1' as a string literal. It would be worth confirming the column's type so the comparison doesn't rely on an implicit conversion that behaves oddly.

ExamCount is concatenated into each query to compute Gheybat (absences), as ExamCount minus the number of distinct exams attended. ExamCount is computed elsewhere and still needs a look. If it still counts inactive exams, absences will be overstated once the results themselves are restricted to active exams. Its query should probably get the same status filter. Any other league or result queries in the project that filter on type = 'p' for the same window probably need the same treatment too.

There are a few edge cases. A student whose only exams in the window are inactive will now get a NULL sum from "myrank", so I should check how that NULL is read into @tarazKol. The RIGHT OUTER JOIN to Users sits behind a WHERE clause on Online_exam columns, which already drops users with no matching results. Adding status doesn't change that behaviour; it only narrows which exams match.

A test should set up one league window and one grade with two practice exams, one active and one inactive, each with results for several students. It should assert that a student's total includes only the active exam. It should also check that the above and below neighbour lists and the full ordering match totals computed from the active exam alone. Finally, it should confirm that absence counts agree with the active exam count.